The Save/Undo toolbar that sits over an edited model is tied to the General Settings page. The new Panels tab, and other configuration pages, need that same toolbar. It should be available as a shared compound control that any configuration screen can use, instead of being owned by one page.

The General Settings designer code builds toolBarGeneralSettings as a Burners.UI.Compounds.Configuration.ModelToolBar. That namespace makes the toolbar look like part of the Configuration pages, even though it is really a general "edit copy plus Save/Undo" control. It works through a BasePath such as "Edit.BurnersModel" and derives the live model name by stripping the "Edit." prefix. The Panels tab now needs it too, so ModelToolBar moves up to Burners.UI.Compounds.

I am not adding a using directive or an alias. I update the fully qualified type name in InitializeComponent, which is the form the designer itself writes. The removed line is the one place in this file that names the old namespace. Other users of ModelToolBar probably need the same update, and I still need to search the project for them. The old class file also has to be removed so the namespace does not hold two definitions. A build is the main check. A quick manual test should also confirm that Save and Undo on General Settings behave as before.